The sampling handler for the T3/P4 point (the one that ends by turning m_button_SamT3P4 green) uses local names that hide their meaning. fTempInAd holds the configured maximum output value, not a temperature ADC reading. nAdcBuf holds a register address and then a command byte, not ADC data. dAdcValue is the float output read back from each module. The sibling sampling handlers are being brought to one naming set, and this one should match so the handlers read and compare alike. Behaviour, the serial commands sent and the UI flow must not change.

This handler samples every checked module at one temperature/pressure point. It first finds the first checked module. It reads either m_Edit_OutMax (4P-4T and 4P-1T modes) or m_Edit_OutHigh into a float. It sends 21 30 with a 16-bit value taken from field 7 of SubItems[3]. It then sends 21 67 with Temp_SE shifted left by 3 and OR'ed with 0x07. If that float is at least 5.0 it switches Vdd to 5V. It then shows FrmSample and loops over the remaining modules, reading a 4-byte float into SubItems[4] field 11. Last, it restores Vdd and then restores the ADC source with 0x06.

The local names are misleading, and that is the whole problem. fTempInAd suggests a temperature ADC input, but it only stores the configured output maximum, which decides the 5V supply switch. nAdcBuf is a general scratch ushort: first an address, then a command byte. dAdcValue is declared float and holds an output measurement, not an ADC count. In the sibling handlers the same roles are being renamed too: fCalcVdd and voltage_temp become fOutMax, uP and temp_16 become nValue, and iLook and m_nFirstItem become nFirstIndex and nFirstItem. So here I'll use fOutMax, nValue and fOut.

I'm renaming rather than restructuring. The handlers repeat the same command-building blocks, and pulling them into shared helpers would be tempting. But that would touch the wire format and the error paths of several handlers at once, which is riskier than this cleanup needs. Every use of each variable must be renamed consistently. That covers the 5.0f checks: before the Vdd switch, in the cancel path both inside the failed WriteCmd branch and after the "采样取消" message, and after the sampling loop. Missing one would not compile, so the compiler guards that part.

Two small expression tidies go along. First, the DialogResult temporary can be dropped by comparing FrmSample.ShowDialog() directly with DialogResult.OK. ShowDialog is still called exactly once, so the dialog still shows once and the result is the same. Second, the (Image) cast on Properties.Resources.sambuttongreen is probably redundant, since the generated resource property is likely already typed as an image. I should confirm that before dropping it, because the assignment must still compile without the cast.

Edge cases are mostly about keeping values identical. nValue stays ushort, so the shifts and the (ushort) casts truncate exactly as before. The byte casts in the low/high split stay the same. fOutMax is still reset to 0.0f before the mode check. In current-output mode it stays 0, so the 5V branch is still skipped. fOut is still initialised and passed as an out parameter to CharToDouble, and is still formatted with "{0:0.0000}". Whatever else the method reads with similar names, such as strCalInfo, strArray and nIndex, stays as is.

Testing is a behaviour check, not new logic. With a module simulator or a captured serial log, the byte sequences should be compared for both calibration modes, covering both a value below 5 and one at or above 5. That means the 21 30 address bytes, the 21 67 bytes with 0x07 and 0x06, and whether the Vdd commands appear. Cancelling the sampling dialog should still restore the ADC source and Vdd and show the same messages. A completed run should still fill field 11 with four decimals and turn the button green.